Attachments on request forms do not always download as uploaded. A file named with a "#", such as "invoice #1.txt", yields a broken link. Every attachment link, whatever characters its name holds, should return exactly the bytes that were uploaded.

The attachments control renders one link per stored name from fld_ATTACHMENTS, built as "Attachments/" plus HttpUtility.UrlPathEncode(strName). UrlPathEncode only handles characters like spaces. It leaves "#" as it is, so in "invoice #1.txt" everything after "#" becomes a fragment. The request then goes to a truncated path and the file is not found. Escaping each character separately would be fragile. Uri.EscapeDataString encodes the whole name as a single path segment, including "#", spaces and other reserved characters. The visible text stays HtmlEncode of the part after the first "_", so only the href changes.

A test should upload through Attachments1$btnUpload, collect the rendered hrefs, download each one and compare it with the uploaded bytes. I also want a "page.aspx" upload whose body is "<%= 6 * 7 %>" and expect those exact characters back. Whether the Attachments folder serves such a file as plain content probably depends on site configuration. That still needs a look.